The interval conversion routines in the data engine report truncation with their own warning and error codes, which differ from the ones the numeric and bit converters use for the same condition. A client watching for fractional truncation therefore sees different codes depending on the source type, and the error raised when truncation is treated as fatal does not carry the standard right-truncation diagnostic. Interval-to-interval, interval-to-numeric and related conversions should report the same fractional-truncation warning and right-truncation error as the rest of the engine, without changing any converted value.

Many interval conversions in this file have the same shape. It builds the target, checks whether the source has nonzero parts that the target cannot hold, and calls PostWarningOrError. Examples are Minute, Second or Fraction when the target ends at hours, `src.Hour % 24` when the target is days, and `src.Minute % 60` or `src.Minute % (24 * 60)`. Today every one of these calls passes WarningCode.FractionalTruncNoValue and ErrorCode.FractionalTruncNoValue, along with the source and target metadata, the listener, a resource message and the target type. The message resources, such as Resources.FRACTIONAL_TRUNC_NO_VALUE, are fine. The codes are the problem.

The numeric-to-bit and numeric-to-integer converters are moving from CONVERSION_FRACTIONAL_TRUNCATION to WarningCode.FRACTIONAL_TRUNC. The interval field checks are moving from IntervalFieldOverflow to ErrorCode.DIAG_INTERVAL_OVERFLOW. So the engine is settling on one set of diagnostic codes, and this file still uses the old per-case names. I will switch every truncation site here to WarningCode.FRACTIONAL_TRUNC for the warning and ErrorCode.DIAG_STR_RIGHT_TRUNC_ERR for the error. That way a dropped field reports the same warning as a dropped decimal fraction, and the fatal case carries the right-truncation diagnostic. I could keep the old names as aliases for the new values. That would leave two spellings for one code and invite drift, so I will change the call sites directly.

The second issue is the plain Convert.ToDecimal, ToSByte, ToByte, ToInt16 and similar calls in the hour and minute extractors. These should mean System.Convert. Other files in the same namespace are being qualified the same way, so something named Convert is probably now visible inside Melnolia.Data.Internal.DotNetDSI.DataEngine and would capture the unqualified name. A using alias at the top would also work. Writing System.Convert at each call keeps every site unambiguous no matter what else enters the namespace, and it matches how the sibling converters are being written. This does not change behaviour: the same overloads are chosen with the same argument types.

Because of that, the existing edge behaviour stays as it is. The comments still hold. Convert.ToByte and the other unsigned conversions throw OverflowException for a nonzero negative interval. The unary minus on Hour or Minute still decides the operand type before the conversion sees it. I am not touching those paths. This change is about codes and name resolution only, and the IsNegative branching and the modulo checks keep their exact conditions.

I must replace every PostWarningOrError call in the file, including the single-line one in the hour-to-day path and the calls where the arguments start on the same line as the method name. A missed site would compile only while the old enum members exist and would quietly keep the split. I also need to check the remaining converters and any tests that compare against FractionalTruncNoValue, CONVERSION_FRACTIONAL_TRUNCATION or IntervalFieldOverflow. Those probably need the new names too.

Tests should cover both outcomes of each kind of truncation. An hour interval of 25 converted to a day interval, a minute interval of 61 converted to hours, and an hour-to-second value with nonzero fraction converted to hour-to-minute should each post a warning whose code is FRACTIONAL_TRUNC while still returning the truncated value. In error mode, the same inputs should raise an exception carrying DIAG_STR_RIGHT_TRUNC_ERR. Exact multiples, such as 48 hours to days or 120 minutes to hours, should post nothing. The hour and minute extractors to decimal and integer types should return the same values as before, signed by IsNegative, so the qualified Convert calls are confirmed to keep their behaviour.